The envArqIntegracao call in the CalreDor.wsGartetiaWeb client does not line up with the service it talks to. Its request and response contracts still put their body elements in the "http://vendor.example/" namespace. The service, like the back-office service it sits beside, works in "http://sync.example/". Because of this mismatch, the service cannot read the integration-file request, and the reply cannot be read back on our side. The call should exchange messages in the "http://sync.example/" namespace so that integration files go through again.

The message contracts for envArqIntegracao are unwrapped: envArqIntegracaoRequest and envArqIntegracaoResponse have IsWrapped=false. Each one carries a single Body member. The name of that member is the outer XML element, envArqIntegracao or envArqIntegracaoResponse. Both that member and the data contracts behind it, envArqIntegracaoRequestBody and envArqIntegracaoResponseBody, are declared in "http://vendor.example/".

Under DataContractSerializer, an element is matched by both its name and its namespace. With the old URI, the server does not recognise the outgoing element. In the other direction, the incoming response element does not match, so the Body would probably come back null or fail. Another SOAP client in the project, serviceRetaguarda, already uses "http://sync.example/" for its binding and method namespaces, and this client needs the same.

I could regenerate the whole reference. Changing the namespace in the four places it appears is smaller, though, and it leaves the generated structure as it is.

I have to change all four places: the two MessageBodyMember attributes and the two DataContract attributes. The data members are probably serialized in the data contract's namespace, so changing only one layer would still leave a mismatch. The element names and the Order values stay as they are.

Two things still need a look. The client interface may carry an action or ReplyAction that contains the old URI, and the endpoint configuration may point elsewhere. Both live in files I have not checked yet.

A test should serialize an envArqIntegracaoRequest and check that the root element and its children use "http://sync.example/". It should also deserialize a sample response in that namespace and check that the Body is populated.